The board-rule tests run on level 3, but levels 2 to 5 carry scripted tutorials that guide which swaps the player makes. These tests should play on an ordinary level so they check the plain swap and clear rules, not the tutorial's script.

Each of these tests calls Play(p, 3), paints chosen cells red (for example 4,1, 4,2, 4,3 and 3,0), and then swaps freely. Level 3 has a tutorial, and the tutorials for levels 2 to 5 are now being tested on their own scripted swaps. That means the guide is probably live when level 3 starts. It can steer or refuse moves off the script and can record the level's teach as passed. Either effect would muddy a test that is really about matching, special pieces and clears.

I could seed the save with the teach-passed keys before playing level 3. That would still tie these tests to a tutorial level's layout, and it would break again whenever the tutorial changes. I'd rather move the three tests to level 28, just as the settlement tests move from level 2 to 27. Before relying on it, I still need to check that level 28 has no tutorial and that every painted and expected coordinate is a real, playable cell there. The assertions themselves stay as they are. They should still pin down the same effects, colours and cleared cells once the level is changed.